Code that only holds an IDisplayField cannot read a field's caption customization, data type, or its system, security and user visibility and read-only state. It has to cast to the concrete display field class. The billing interface with InstallDate and DeleteDate also has no quantity, one-time cost or recurring cost. Callers need both available through the interfaces so they can work with any implementation.

Right now IDisplayField only adds Clone on top of ISelectField. The concrete display field class already has Customization, SystemReadOnly, SystemVisibility, SecurityVisible, HasSecurityVisible, UserVisible, SecurityReadOnly and HasSecurityReadOnly, but it does not bind them to any interface. Casting to that class would work, but it ties every caller to one type. I'd rather lift these members onto IDisplayField, next to SystemDataType and a read-only VisibleResolved. VisibleResolved is False whenever the system, security or the user hides the field. In VB each implementing property needs an explicit Implements clause, so the concrete class gets one per member, and Round is bound to ISelectField.Round. I still need to check that SystemDataType and VisibleResolved exist on that class with matching Implements, and whether any other class implements IDisplayField.

The existing rules must stay the same behind the interface. A system visibility of FalseValue hides the field even over an explicit security value. A field with no user setting counts as visible. ForExistingRecords from the system overrides security read-only, and with neither set the field is Editable. The Has* flags only report whether security set a value explicitly. For billing, the classes that implement that interface need Decimal Quantity, OneTimeCost and RecurringCost. Tests should read each of these states through an IDisplayField reference, check that VisibleResolved is False when any one of the three sources hides the field, and check that the defaults hold.